Three gameplay problems need fixing. First, the control layout chosen in settings does not match what appears in a level. The values stored by the slider, steering and buttons options do not line up with the layouts that btnchoseoptn shows, so players get the wrong controls. Second, pressing "next level" loads the following level but never unlocks it, so progress is lost unless the player finishes through another path. Third, unlocking stops after level 42 even though the game has 75 levels. Players should get the layout they picked and be able to unlock every level up to 75.

Right now btnchoseoptn treats setingchose 0 as the left/right buttons with race, brake and handbrake, 1 as the gas and steer sliders, and 2 as btntouch with the steering wheel. The values that the slider, steering and butons options store are 0 for sliders, 1 for steering and 2 for buttons, so every choice shows the wrong layout. I could change what those setters store instead, but that would change saved preferences. Remapping the branches in btnchoseoptn is the smaller fix. Its doc comment needs the new mapping too. The test should then drive 2, 0 and 1 and check the buttons, sliders and touch/steering layouts in that order. Play(12, 2) probably seeds setingchose with 2 for the first step.

next_level only hides the banner, raises levelConditions, sets levelscompletlist and loads build index 3. It never touches "Level". I want it to set levelscompletlist and call Endfuntion before raising levelConditions, which is the order skip_level already uses. Endfuntion only raises Level while levelConditions still equals Level, so calling it after the raise would never unlock anything. The test should start with Level 12, play level 12, and then expect Level 13 and levelConditions 13.

Endfuntion caps unlocking at Level 41, which leaves 42 as the last reachable level. The game goes to 75, so the upper bound becomes 74 and its doc comment changes to match. The cases to pin down are Level 74 with levelConditions 74 rising to 75, and Level 0 or 75 staying the same. The old "no change" check that used 42 should use 75 instead.